Several methods in the plug-in manager use one-letter or misleading local names. The assembly-resolve handler uses `n`, `m` and `a`. The plug-in creation method calls its descriptor `type` even though it has a `.type` field, which gives `type.type`. The package-install loop uses `n` and `v` for XML nodes. These names make the code hard to read and review. The locals should have descriptive names, and behaviour must stay exactly the same.

In `CurrentDomain_AssemblyResolve`, the handler takes `args.Name`. It cuts the name down to the part matched by ".*, Version" when that regex matches. It then returns the first loaded assembly in `m_LoadedFiles.Values` whose `FullName` contains that string, or null if none does. The names `n`, `m` and `a` hide that these are an assembly name, a regex match and an assembly. In the plug-in creation method, the `PlugInDescr` found by `FirstOrDefault` is called `type`, and the lambda parameter is `tp`. That produces `type.type`, which reads like a mistake. In the package loop, `n` is a child of `xml` whose name is checked against "Packages", and `v` is the node that gets switched on "Zip", "Msi" and "Exe".

I am choosing plain renames over restructuring. Pulling the loops into LINQ or adding helpers would mix a behaviour risk into what should be a readability fix. The new names are `name`, `match`, `assembly`, `descr` with a lambda parameter `pd`, `packagesNode`, and `packNode`. I must check that none of them shadows a field or an existing local in the same scope. `assembly` sits next to the `System.Reflection.Assembly` return type, but C# accepts that as a local name, and the return type is written fully qualified. `name` must not clash with anything in the handler.

No other code changes. The install result logic stays as it is: the "Zip" case still overwrites `result`, and the "Msi" and "Exe" cases set MsiOnly only from NotPerformed. Tests should confirm that resolving a loaded assembly by a full display name still returns it and that an unknown name still returns null. They should also confirm that an unknown plug-in type name still yields null, and that a package XML with mixed Zip, Msi and Exe entries gives the same `InstallResult` as before.